Two local variables in the console program's Main logic have misleading names. The flag set by the "savehfs" option is called SafeHfsVolume, which reads like a safety setting rather than "save the HFS volume to disk". The boolean passed to UniversalDisk.Load when extracting an image to a folder is called PartitionToRead, which sounds like a partition index. Give both names that say what they mean so the code is easier to follow. Behavior must not change.

The program keeps a local bool SafeHfsVolume. The "savehfs" option sets it when present, and it is later passed as the second argument to image.SaveNew. The name is almost certainly a typo for "Save", since the option text is "save hfs file to disk". In the branch that extracts a volume to a folder, a local bool PartitionToRead starts as false and is passed to volume.Load. Its name suggests a partition number or selector, not a flag. From how it is used, I read it as controlling whether only the raw partition is loaded, so RawPartitionOnly fits better. I should confirm that against the Load parameter's meaning before settling on it.

This is a pure rename. I'll use SaveHfsVolume for the first and RawPartitionOnly for the second, and update every place each one is referenced: the declaration, the option lambda, and the SaveNew call for the first; the declaration and the Load call for the second. There is also an ".hfs" target branch between the declaration and the Load call. It may read or assign PartitionToRead, so I need to check that branch and rename any use there too, or the build will break. The option string "savehfs" stays exactly as it is, because users type it. Default values stay the same: both locals are false.

No new tests are needed for a rename. If an argument-parsing test exists, it should still show that passing "savehfs" leads SaveNew to receive true, and that folder extraction still calls Load with false.